Parsing some formulas crashes with an index-out-of-range exception instead of failing cleanly. This happens in two cases. The first is when a measure's sheet identifier cannot be resolved to a sheet. The second is when a PARENT-style or attribute-style dictionary argument names a dictionary that has no selection in the area where the formula lives. Formula parsing should not throw in these cases. An unresolved sheet should simply not mark the formula as a table-data formula. A missing dictionary selection should be reported through the usual error object with a clear message, so users can fix the formula rather than hit an unhandled exception.

In the two constructors that finish by deciding IsTableDataFormula, the code indexes FModel.Model.General.Values with whatever FModel.Model.GetSheetIdByIdnt(MeasShtIdnt) returns, then compares the ValCode with the GnTableDataGroupCode setting. The lookup probably returns a negative value when the identifier is unknown. In that case the indexer throws before the area comparison is reached. The fix I want is to check first that the sheet id is non-negative, ahead of the existing checks. The && short-circuit then keeps the indexer from running. I'm keeping the rest of the condition exactly as it is, including FrmlArea != MeasAreaFix.

I could cache the sheet id in a local so GetSheetIdByIdnt isn't called twice. Leaving the expression inline keeps this change minimal and matches the existing style in both places, and the extra lookup is cheap. An unknown sheet then just means the formula is not a table-data formula. No error is raised there, because the surrounding comment says that if GetArguments fails the method has already returned. So a bad sheet at this point is not something to report twice.

The second crash is in argument parsing. For a dictionary argument written with braces, the code looks up the dictionary, then finds i_SelDic2 with FindIndex over IncomeDics.IncomeDicsSels by DicCode. It then goes on to use that index, which is probably -1 when the formula's area doesn't carry that dictionary. Both sibling branches, the PARENT one and the attribute one, share this pattern. In each I'll check for i_SelDic2 < 0 right after the FindIndex. On failure I set Err.ErrCode to 5032 and an ErrMessage saying that there is no matching dictionary in the formula's area, with Arg[0] appended, and return. The message is in Russian, like the others in this code. Reporting through Err fits how the parser already signals failure.

These checks sit deep inside nested loops and lambdas. I'm not certain that the returns always leave the enclosing method; if the branches run inside a delegate, a return would only leave the delegate. To be safe I'll also check Err.ErrCode != 0 after the argument loops close and return there. That goes before the per-X-slot precedence logic, which would otherwise run on half-built state. Any earlier error that left ErrCode set now also stops at that point, which seems right.

Tests should cover four cases. A measure whose sheet identifier is unknown should construct without throwing and leave IsTableDataFormula false. A PARENT argument whose dictionary is absent from the formula's area should produce ErrCode 5032, and so should an attribute argument in the same situation. A valid formula should parse as before with ErrCode 0, to confirm the new early return doesn't trigger on the normal path.